The sign-request page's code-behind does not build under Mono because two fields, the recipient email input and the expiry date input, are declared with a control type that Mono's System.Web lacks. We need this page to compile and run on Mono.

In the page class under EvlaVia.SignRequest, RcptEmail0 and ExpiryDate are declared as HtmlInputGenericControl. That type does not exist in Mono's System.Web, so the file cannot compile there. The neighbouring fields already use HtmlInputText (RcptName0, txtPswd), which Mono has, so I retype these two fields the same way and leave a short comment naming the type they used to have. I am not switching to a server TextBox, which would mean changing the markup and every caller. HtmlInputText is also what ASP.NET typically maps a plain input element to.

The markup probably gives these elements type="email" and type="date". I still need to check that HtmlInputText accepts those values on both runtimes and does not throw or rewrite the type. I also need to search for code that uses members belonging only to the generic control, or that casts to it. The test should confirm that the page compiles on Mono, and that Value still reads and writes correctly for the email and expiry fields on a postback.